The CrawlDiffer comments are full of internal tracking tags like "W.1:" and point to a "W19 resume dedup rule in CrawlOrchestrator". To a new reader these mean nothing. They clutter the explanations of how BuildDict re-keys and dedups rows, and of how the score-sum delta picks the change kind. Please strip these references so each comment stands alone and describes only what the code does. Behaviour must not change. The same cleanup is being made in other service and model files.

CrawlDiffer has four comments that carry a "W.1:" prefix. They sit on the ReKey summary, the BuildDict summary, the inline note beside the TryAdd dedup, and the note about the score-sum delta. The BuildDict summary also says the rule mirrors "the W19 resume dedup rule in CrawlOrchestrator". The code underneath already does what the prose says. ReKey recomputes UrlNormalizer.Key from PageRow.Url and falls back to the stored Key. BuildDict uses TryAdd so the first row with a key wins, but a later scored row replaces an earlier row that is not scored. The diff classifies a page as Improved, Regressed or Unchanged from the sign of the summed AEO+GEO+SEO delta. The tags only point to an outside tracking scheme that readers can't follow.

I plan to drop the prefixes and capitalise the first word of each sentence that remains. I'll remove the cross-reference to CrawlOrchestrator instead of rewording it. I haven't checked that a matching rule still exists there under that name, and a stale pointer is worse than none. The rest of the comment still explains the dedup on its own terms. Rewriting the comments more broadly is tempting, but the wording is accurate, so I'll keep the change to removing references. I'll leave the uppercase emphasis like "SAME", "NOT" and "SILENTLY" as it is, because it stresses real pitfalls.

This is comment-only, so the executable lines stay exactly as they are and no test needs to change. Any existing tests of BuildDict dedup should keep passing untouched: a scored retry replacing an unscored first row, and equal sums with shifted components coming out as Unchanged. Other files get the same treatment, for example BrowserLauncher, AeoAnalyzer, AppSettingsStore and Band. A quick search for leftover "W" tags is probably worth doing.